The complaint and house-watch forms have no tests yet. Each such test needs a member with a complete profile logged in on the main page, and a picture the camera and file picker can hand over. Without a shared setup, every test repeats these steps.

Today the test base can add a member to the fake service's store, and tests can start the app and log in as separate steps. The seeded member has STATE_CODE "1013" and DISTRICT_CODE "53". The upcoming form tests all begin the same way. They add a member, start online, log in as "ALI" with the member's USER_ID, and wait for vMain. So I want one helper that does this and returns the member, with its arguments passed to StartOnline. That lets a test add a flag such as "--camera" with a file. I'm also changing the district to "37". Probably "53" has no match under state 1013 in the district list the forms use, and a profile that points nowhere would throw off anything that prefills from it. I still need to check that "37" really resolves in that lookup.

The picture is a static path: rumah.png in a Data folder under AppContext.BaseDirectory. The test project has to copy that file to the output, or every attachment test breaks. The tests should confirm that login lands on vMain. They should also check that uploaded bytes equal the file's bytes.